Many controls wrap calls to the data and config helpers in casts that no longer do anything, such as casting the result of DB.Rows to RowSet or a config lookup to bool or string. The noise hides the real intent and causes redundant-cast warnings. The code should read cleanly without these casts. Behaviour must not change at all: the same values are read, the same branches run, and the same alerts appear.

In this control, the load path reads logistics_sync_open_logistics_delay_time through DB.Cfg.Get with a false default and casts the result to bool to decide whether to hide #delay_logistics_sync_hours. The shop widget builder casts DB.Rows results for queryByPlatformList and queryByPlatform to RowSet. The PDD timed-delivery check casts the pdd_sfky_service_barrier_ lookup to String before testing it for null or "1". Those helpers probably already return typed values: a RowSet from DB.Rows, and something from Cfg.Get that converts directly, either by inferring the type from the default or through dynamic. So the casts are just leftovers. I'll drop them here and apply the same cleanup in the sibling controls. That covers enum-typed constants passed to DB.Call and DbBind, the DB.Protect timeout, DB.Row results, and `as` casts that do nothing.

I'm removing casts rather than adding typed wrappers, because the helpers already carry the types. A wrapper would add surface without adding value. The risk is narrow. Where a cast did real work, such as unboxing or an enum-to-int conversion in a comparison, removing it must still compile and behave the same. That depends on the declared types of DeliveryTerm, ERPDefine and Cfg.Get, and I still need to check those. A test should pin down three things. The delay-hours field hides when the setting is false or missing. A missing barrier key still yields null and shows the alert. Shop lookups for a single platform and for a list like 69#139 return the same rows.